Number formatting for display says "no thousands separator" in two different ways: some places use one spelling of the group-separator option, others use another. We want a single, clearly named option for it everywhere, so match-point fields, referenced points and ROI strings all format the same way. The pass/fail value on vector annotations should also come from the annotation's own shape-state values, not from the tool enumeration.

At the moment, the match-point list value formats center X, center Y, rotation degrees and quality with `ToStringForDisplay(GroupSeparator.No, Precision)`. The pending-ROI string code builds "LineWithWidth" and "ArcWithWidth" values with `GroupSeparator.None`. Both seem to mean the same thing: no digit grouping. Having two members for one meaning invites drift. I want one explicit member, `GroupSeparator.OMIT`, and I am moving every caller onto it: this file, the referenced-point formatting, the ROI path strings and the new `ROILine.ToString`. Whether `No` and `None` are then deleted from the enum, and whether any other callers still use them, needs a look across the project. While I am in the arc block I am also keeping the radius, start-angle and end-angle formatting in its existing order.

In the vector-annotation builder, `toolId` is set from `ToolEnum.RESULT_PASS` or `ToolEnum.RESULT_FAIL`, depending on `parentPassFailFlag`. That field describes the state of an annotation shape, so it should come from `VectorAnnotationList.SHAPE_STATE_PASS` and `SHAPE_STATE_FAIL`. Coupling it to the tool enum is misleading, and it would break quietly if that enum were renumbered. I should check that the numeric values the renderer expects are unchanged. A test should pin both sides: the pass and fail states of an annotation, and the text of the match-point members, with no grouping separators at large values such as 12345.678.